The regression test for double kills only covers one ordinary enemy and the boss that appears at time-up, at shot power 2. Players can buy much higher shot power, and every enemy type and every boss has its own HP and score. If any of them can be killed twice by a second bullet in the same frame, the score is inflated. The test should cover every distinct enemy prefab from all four generator lists plus every stage boss. With power above any HP, each one must die and add its own score exactly once.

Today the test sets GameDirector.shotpower to 2, steps aside, runs the timer out to get the single boss, and spawns one prefab, m_enemyprefab1[0]. For five frames it places two shots on each of them. It then asserts that both are gone and that the score rose by exactly 100 + 100. That pins one enemy type and one boss with a hard-coded score. It says nothing about the other prefabs in m_enemyprefab2 through m_enemyprefab4 or the other bosses in StageDirector's private m_bossprefab. Those types may handle death differently, for example with their own scripts or HP checks that use equality rather than "at or below zero".

I want the strongest form of the case. I set shotpower to 1000, which is above every HP; I believe 200 is the highest. Then the first bullet drives HP below zero, not to exactly zero, and the second bullet in the same frame must not trigger another kill or another score. I spawn every target at x = 10, away from the player, in a vertical column spaced 0.5 apart starting at -3.5, so they do not overlap. The four enemy lists are concatenated and passed through Distinct, since prefabs probably repeat across lists, and the bosses are appended. I assert a count of 15 so that a change to the prefab sets is noticed rather than silently shrinking coverage.

Hard-coding each score is fragile, so a small helper reads the private EnemyScore field by reflection from the target's MonoBehaviour. The expected total is the starting score plus the sum over all targets. This assumes the first MonoBehaviour on each prefab is the enemy script that owns EnemyScore; I still need to check that on the boss prefabs. I reach m_bossprefab the same way. Only the reflection namespace import is new.

Timing matters. I step once after spawning so each target's Start runs and its position settles. Then I spawn both shots for every target and step once more, so both bullets hit in the same frame. The assertions are that no target remains in Engine.Live and that the score equals exactly the expected sum. That catches a missed kill and a double award alike.